When this app runs on Mono, the summary and detail report grids show no "Total" line: the totals never appear under the data rows. Each report's grid should end in a visible Total row with its sums, just as it does on Windows.

Right now opddepartment_summary sums the "amount" column over dgvopdsummary.Rows. It then writes "Total" and the sum into row Rows.Count - 1. That index is the grid's trailing new-entry row, which exists because AllowUserToAddRows keeps its default, so the index is valid even with an empty result. The idea relies on the new row holding values assigned to it. Under Mono it keeps none, so the Total line comes up blank. The fix is to take the index from Rows.Add() and write into a real row that shows below the data, leaving the placeholder alone.

The sum is computed before the row is added, so the Total row never counts itself. With no results the grid shows a Total of 0 followed by the placeholder. The same pattern is in FormUserwiseSummary, FormDaywisedetails, descriptionsummary and the other report forms, so they all need the same change. A test should check that the "Total" row sits directly after the data rows, holds the right sum, and shows 0 when nothing is fetched.